The generic button-positioning helper calls its tracked object "arrow", although it works for any UI type T it follows. The name misleads anyone reading or reusing it. The variable names should describe a generic target, with behaviour left exactly as it is.

UpdateButtonPosition looks up an instance of the generic type T with FindObjectOfType. It takes that instance's RectTransform, and when the exact float y of that transform differs from itemPosition.y, it copies the world y across and then applies the config offset. The locals are named arrow and arrowRectTransform, probably because the first user of this helper tracked an arrow. Nothing in the method depends on it being an arrow, so those names suggest a restriction that does not exist.

This is purely a rename, to target and targetRectTransform. The null checks, the Equals comparison and the order in which the offset is applied all stay the same. I am not changing the per-frame FindObjectOfType scan or the exact float comparison here; the comments already call those out, and changing them would alter behaviour. No test is needed beyond the existing behaviour still holding: the item moves only when the target's world y changes. Related cleanups elsewhere, such as inlining the collider enable in CleanUpCollider, are likewise cosmetic.